Every time a report is (re)loaded in this window, a brand-new report viewer control is built and swapped into the host, with the previous one just dropped. Reloading should reuse the existing viewer, pointing it at the current connection and report file, so repeated refreshes don't pile up viewer instances.

Right now the load path reads the server, database, user and password out of the named connection string through GetConnStringInformation. It then always constructs a new ReportViewerUserControl, assigns it to ReportHost.Child and calls RefreshData. On every reload the old control is simply replaced without being cleaned up, and that is probably what leaves the earlier report documents hanging around. I want the control built only the first time, when this.report is null. After that I push srv, db, usr, pw and reportFile into the existing instance's SqlServerName, DatabaseName, UserId, Password and ReportName, then call RefreshData. The comment I'm adding states that RefreshData closes the previous document. I still need to check inside the control that this is actually true.

I prefer this over disposing the old control and creating a new one, because that would keep churning the WPF host child. One edge case is a first-time exception thrown after construction: report stays set, so the next call takes the reuse branch, which is fine. A test should load twice and check that ReportHost.Child is still the same instance and that it reflects the new report file.